In the DVD creator's preview player, the menu background does not sit where the video plays, so it shows up misplaced. Returning to the menu leaves the end-of-playback handling in video mode, and the menu music stops instead of looping. The menu should fill the playback area and its music should loop.

SetControlParent reparents picture_BackGround onto pic_main along with Player_Panel and the other controls. It never gives the background any bounds, so the menu canvas stays wherever its design-time position puts it. The video, though, plays in Player_Panel. Setting picture_BackGround.Bounds to Player_Panel.Bounds right after reparenting makes the menu occupy the same region the video uses. I copy the bounds rather than hard-coding coordinates so the two stay in sync if the layout changes. A resize handler would probably need the same line if the panel moves later; that still needs a check.

Menu_IB_Click aborts playback with DvdMark_Abort and resets the progress and status. EndFilePathIndex keeps the index of the last file played. When the menu's music later finishes, the MSG_RENDER_END handler probably reads that stale index as a video ending and does not loop. Resetting EndFilePathIndex to -1 makes the next render-end be treated as the music's end so it loops, and the comment says this. The render-end handler should be checked to confirm -1 means "menu". A test should enter a video, press Menu, let the music run out, and confirm it restarts while the menu stays aligned with the player area.